The test for beating a boss with auto progress off and no chest from the server has stopped being dependable. It kills the boss by hiring heroes mid-fight, but a hero hired while a monster is near now stays on the bench, so the boss may never die. Its walk to the boss area can also stop on a boss area that is already complete. The name promises "one boss wave" while the test asserts that nothing spawns. I want the test to reliably check that a chest check with no chest spawns no further monsters.

Today the test walks areas until it reaches any boss area. It hires heroes 1 and 2, waits up to 1500 frames for the area to complete, and counts `addnormalchest` calls to see that the chest check happened. Only then does it count spawns. Heroes hired next to a monster are now kept benched; the formation test nearby is being changed to place heroes straight into a free slot for the same reason. So those hires probably never fight, and the boss kill the test depends on may not happen. The loop condition also accepts a boss area that is already complete, and there is no kill to make there.

I would rather not drive the fight at all. I will skip completed boss areas in the loop. Then I wait up to 300 frames for `C.Area.ActiveMonsters` to have something in it, so the boss waves are running, and call `C.Area.CheckForBossChest()` myself, as the last kill of the boss quest does. Counting server calls before and after is then not needed. Waiting on `ChestHandler.WaitingForAddChestCall` going false says more directly that the answer has been handled. Two more frames then give a spawn the chance to show up before I assert zero.

The `finally` block used to take back the queued reply in case the game never asked for it. With the check called directly it should probably always ask, so I am dropping that. I still need to confirm that `CheckForBossChest` always reaches the server here, or a stray reply could leak into later tests. The removal of `countSpawn` and the reset of `AutoProgress` stay in the `finally`. The test name changes to say no more waves come back, which is what it asserts. The test should pin that down: after a chest check with no chest during a running boss wave, with auto progress off, nothing else spawns.